Searching for lobbies with a GreaterThan filter does not exclude lobbies whose value is at or below the number. It only ranks results by nearness to the value. Callers expect a real lower bound, for example finding only lobbies built above a given build number. Make GreaterThan actually filter, and cover it with a test.

In the lobby list task, the GreaterThan case passes the filter value to SetSearchStrParameter with ComparisonOp.Distance. The existing comment says so outright: Distance orders results by how close they are to the value and drops none of the smaller ones. So a GreaterThan filter on the build key returns a lobby even when its build is equal or lower. The fix is to pass ComparisonOp.GreaterThan. The value is still sent through the string-parameter helper, as the Equal case does. Whether the backend compares that string numerically for GreaterThan probably needs a check, since this key is numeric.

The test should pin the strict bound at both sides. Inside the existing build-compatibility test, once the host lobby is up, I run a LobbyListTask through the MatchMakingService's MatchMakingHelper. It uses one GreaterThan filter on EpicLobbyBeacon.kLobbyBuild and counts results with the session's Id. A value of kBuild - 1 must find the lobby once. Exactly kBuild must find it zero times, which shows equality is excluded.